The stopwatch sub-page and the related interval-timer and date views still build their UI from the old Casio-prefixed controls for labels, images and shape views. The shared control library now offers these under the Dordario naming, including the font constants and the truncate enum, and the app should use them throughout. Move these screens over so nothing on them depends on the old control names. The screens must look and behave exactly as they do now: same automation IDs, fonts, colors, sizes, image sources and layout. This keeps UI tests and visuals stable while the codebase converges on one naming.

Today the stopwatch page constructs its caption label mTotalLabel as a CasioLabel with the OSWALD_MEDIUM font constant. It adds three CasioImage children to the log-import, setup and log buttons. The digit renderer maps each character of a time string ("0" through "9", ":", "'" and a default double-quote) to a CasioImage with a fixed width: 23 for most digits, 18 for "1" and the default, 16 for the colon and quote. The nested TargetTimeInfoView holds three CasioLabel fields for list number, lap time and split time. TargetTimeOffView pairs a CasioShapeView background with a CasioLabel.

The need is a naming change, not a behavior change. The control set is exposed under Dordario-prefixed types, so every reference here should use DordarioLabel, DordarioImage and DordarioShapeView. Font constants also move: they are read off the label type, as in DordarioLabel.OSWALD_MEDIUM and OSWALD_DEMIBOLD, so those qualifiers have to change along with the constructors. Field declarations must change too, or assigning a DordarioLabel into a CasioLabel field will fail to compile unless the types are related. I won't rely on any such relation.

CasioCompoundControl is a separate case. The button containers mLogImportButton, mSetUpButton and mSWLogButton, and the base class of TargetTimeOffView, still use it, and the sibling files keep it for mDetailButton and mAllTimerButton. I am leaving it untouched rather than renaming it speculatively. Whether a Dordario counterpart exists is something to check on its own. Mixing the two here is fine as long as a compound control accepts DordarioImage children, which it probably does because the children are ordinary views.

I could add a type alias or a thin subclass named CasioLabel to avoid touching call sites. I prefer direct replacement: an alias would hide the migration and keep the old name alive, which is the thing we want gone. The edits are mechanical: constructor, field type, and static constant qualifier. Each one carries its existing property set verbatim, so AutomationId strings like ATLabel_Caption, ATButton_LogImport and ATLabel_TargetTimeOff stay the same, as do font sizes 15, 19, 11 and 17, colors, alignments and every image Source name.

The same sweep runs through the other pages. Both interval-timer variants rename CasioSeparator to DordarioSeparator and the CasioLabelTruncate enum to DordarioLabelTruncate.End. The date/total view changes the STTotalView constructor parameter to DordarioImage, so its callers must pass DordarioImage instances. Other files change as well, and any remaining reference to a Casio label, image, shape or separator type across the project still needs a search, along with nested enums and static constants.

For verification, the build is the main check, since a missed rename or a field mismatch fails to compile. Beyond that, a UI test should confirm that the automation IDs on this page still resolve and that the target-time digits render with the same widths. A snapshot of the stopwatch sub-page and the target-time-off button, compared against the current rendering, would show that the Oswald fonts and the shape background's colors are unchanged.